Several places that check a signing certificate switch on the bare integers that `CertificateValidator.Validate()` returns: 1 through 11, with 0 as a pass. Nothing in the code says what 4, 7 or 10 means. Readers have to cross-reference string-table IDs or comments to tell a revoked certificate from a missing CRL URL, and the comments themselves just say "code 7". I want each result code to carry a readable name wherever it is tested. Accepting, rejecting and messaging must behave exactly as they do now.

Right now this method calls `validator.Validate()` and stores the result in `validationResult`, which first gets a throwaway -1. It then switches on literal cases. Codes 8, 1, 2, 6, 9, 3, 10, 5, 11 and 4 each throw with their own `StringTable` message. Code 7 passes with a tooltip note, and anything else, including 0, is a plain pass. The sibling call sites repeat the same literals, one with the same messages and the others with different ones. One of them also names its validator `ws` and its result `sendingwsresult`, which tells the reader nothing.

The fix is to give every code a name on `CertificateValidator` itself, so every caller can reference it: StatusValid, StatusExpired, StatusNotYetValid, ChainBuildFailed, RootNotTrusted, NoCrlUrl, CrlDownloadFailed, RevocationNotChecked, CertificateRevoked, IntermediateRevoked, CrlNotValid and OcspStatusUnknown. An enum would be tidier, but `Validate()` returns int, and callers store and return that int. An enum would force casts at every switch or a signature change that ripples further. Plain `const int` members keep the return type untouched. They also stay legal as case labels, which rules out `static readonly`.

The values must match the old literals one for one, from 0 for StatusValid up to 11 for OcspStatusUnknown. The case order and every message ID and text stay as they are. In this method I drop the dead -1 initialiser and reword the comment to use the names. I apply the same substitution in the other callers and rename `ws` and `sendingwsresult` to `validator` and `validationResult`. A test should pin each constant to its numeric value. For at least one caller, it should also confirm that each code still produces the same exception or pass outcome, with RevocationNotChecked and unlisted codes still treated as success.